When a poseur order is saved, its delivery id, delivery date and occurrence are not stored. Every row in commande_poseur gets 0, a placeholder date and 0 in those columns, even when the object holds real values. Separately, the total already paid on a transaction line for a given poseur order is read straight from commande_poseur_paye. Those columns now belong to commande_poseur_detail, so that total comes out wrong. Saved orders should keep their real delivery and occurrence data, and the paid amount should be correct again, because payment follow-up depends on both.

Right now the insert into commande_poseur is positional, with no column list. The fourth, fifth and eighth values are hard-coded as 0, '0001-01-01' and 0, and the comment above it says so. So anything the object carries as idLivraison, dateLivraison or idOccurence never reaches the database. The fix is to bind those three as parameters in those same positions. I use Int32 for the two ids and Date for the delivery date, matching how the other parameters are bound. I keep the positional insert rather than switching to an explicit column list, because the surrounding code and its comment are built around that convention. The comment must now describe the new meaning of those three slots. One edge case needs a check: if dateLivraison can be DateTime.MinValue when there is no delivery, it still writes the same 0001-01-01 value as before. That is probably fine, but I should confirm how the column accepts it.

The second problem is in the sum of montant. The query filters commande_poseur_paye on idlignetransaction and idcommande_poseur directly. Payments now point to a commande_poseur_detail row through idcommande_poseur_detail, and the detail row carries the transaction line and the order id. So I join paye to detail and filter on the detail's columns. The sum still returns NULL when nothing matches, and the existing IsDBNull check still turns that into 0. Other queries that read commande_poseur_paye by those columns probably need the same treatment, so I should look for them.

Tests should cover two things. First, inserting an order with a non-zero delivery id, a real date and an occurrence, then reading those three columns back. Second, the paid sum across several detail rows, where only the matching transaction line and order are counted, and a case with no match returns 0.